The wrappers around the spreadsheet COM objects have names that mislead anyone reading the report code. In the item and page collections, the private helper called `Update` does not update anything. It only fetches the current collection, or nothing when there is no target.

On the workbook wrapper, the boolean property pair is named `Saved`. The report flow actually uses it to make the finished report visible to the user.

Readers should be able to tell what each call does from its name alone. Behaviour must stay exactly the same.

Both `ComItemCollection` and `ComPageCollection` have a private `Update()`. It checks whether `target` is set and, if so, re-queries the collection object through reflection; otherwise it yields null. `SetItem`, `SetValue`, `Count` and `LoadSettings` each call it first and bail out, or return 0 or null, when it gives nothing back. The doc comment already says the collection is fetched again on every call. The problem is that "Update" suggests a mutation or a cache refresh, when all it does is get the collection. I want to rename it to `GetCollection` in both classes and leave the body, the null handling and the doc comments as they are.

I considered merging the two near-identical helpers into a shared base, since the code clearly invites it. That would change structure, not just naming, in two sealed classes. The point here is clarity at zero behavioural risk, so I am keeping this to a rename. Because the method is private, the only callers to fix are the four members in each class.

On `ComWorkbook`, the `Saved()` getter and `Saved(bool)` setter read and write one property. It is looked up through `LookupStrings.GetString` with the same id for both get and set. The name is the issue. In `ReportBuilder`, the call after the query, and after `PrintPreview`, is `m_Report.SetSaved(true)`. Its purpose there is to show the result, not to mark the workbook as saved. I will rename the pair to `Visible()` and `Visible(bool)` and keep the lookup id and binding flags untouched, so the underlying property access does not change.

This is a public member, so every caller needs updating. That includes whatever inside `ExcelSession` or its holder forwards `SetSaved`, which probably becomes `SetVisible` alongside this. I still need to search the project for any other use of `Saved`. The same pass renames `WriteCell` to `LoadTemplate`, because it loads the template named by the module name and returns whether that worked. It also renames `ExcelColumnNamey` to `ExcelCellName`, because it builds a cell reference from x and y, and the `bShow` parameter of `SetConnected` to `bConnect`. Comments that mention the old names, such as "loaded through WriteCell" and the `PreviewReport` description, should follow.

As for edge cases, a getter and setter overloaded by parameter list is legal, so `Visible()` and `Visible(bool)` coexist just as `Saved` did. The `ComWorkbook` getter does no null check on `target`, and the rename does not change that. The null-target paths in the collections stay identical: nothing happens, `Count` returns 0, `LoadSettings` returns null. I should also make sure nothing else in `ComWorkbook` already uses the name `Visible`.

For tests, the useful thing to pin down is that behaviour is unchanged. With a null target, `Count()` returns 0, `LoadSettings` returns null, and `SetItem`/`SetValue` do nothing, in both collection classes. With a live target, `Count()` and `LoadSettings` still reach the collection. On the workbook, `Visible(true)` followed by `Visible()` should round-trip through the same property. A build of the whole project will catch any caller still using the old public names.